Formatting a cell note through the format dialog cannot be applied as one undoable action. The dialog edits a copy of the note, and there is no command that takes the copy's place, size, fill, line, text frame and protection settings, plus new rich text for the comment, and puts them on the real note. Undo also restores only geometry, not formatting. Users need a single step that applies all of it and undoes cleanly.

Today ShapeActionsCommand takes a snapshot of each shape in ShapeState. That snapshot holds the anchor points, name, geometry, adjustments and crop, and Restore writes those back. Brush, pen, fill and line formats, the text frame settings, lock flags, placement and a note's comment text are not part of it. Even if I add a command that copies a dialog's edited shape onto the real one, undo would leave the new pen and fill in place. So I am adding a small ShapeFormat that captures and applies all of those properties. ShapeState will capture it and apply it first in Restore, and the new constructor will apply the settings copy through the same ShapeFormat. That avoids spelling the list out twice. The constructor uses Actions.Unknown and a custom edit lambda, so the existing execute and undo flow handles it as one step.

There are some edge cases. Settings can be null for a text-only change, and richText can be null. The comment may be missing, so every note access is guarded. For this to work the dialog's copy must actually carry the frame values, which means Clone has to copy the ShapeTextFrame properties and not start with a fresh frame. The test should format a note through a clone with a changed end anchor, pen and text. It should check that all three land on the note, and that after Undo the anchor, the null pen and the "plain" comment text come back.